The SDK settings record no longer compiles. Its pricing interval table and its Medium and backup pricing tiers refer to time intervals and a pricing attribute under names the enums do not define. I want these settings to build again and to point at the real enum members, so the two-, three- and five-year plans and the audit selling point keep their meaning. The audit entry must still show its localized name and description.

The static `_pricingIntervals` table in `SdkSetting` builds its multi-year entries from `TimeInterval.BiYearly`, `TimeInterval.TriYearly` and `TimeInterval.Quinquennial`. The `TimeInterval` cases in the new `AsTimeSpan` extension show the members are actually `TwoYearly`, `ThreeYearly` and `FiveYearly`. Two pricing attribute blocks, the Medium-like tier and the one that adds backups, use `PricingAttributes.Audited`, but that enum only declares `Audit`, `CustomBranding` and `Support`. These members don't exist, so compilation stops here. The file also refers to `Server` somewhere that probably needs to resolve to `LocalServerModel`. I'll give it a `using` alias, but I still need to check that the alias doesn't collide with any other `Server` symbol in scope.

I'll rename the references in this record and leave the enums alone. Adding `BiYearly` or `Audited` aliases to shared enums would mean duplicate values and duplicate `Display` metadata. `GetName()` and `Description()` read that metadata from `Audit`. The string keys in the table are already "TwoYearly", "ThreeYearly" and "FiveYearly", so after the rename each enum member matches its key. The year counts and the second numeric field (0, 10, 30, 40) and the `ListingOrder` and `Value` of the audit entries stay exactly as they are.

Other callers across the project may use the same stale names and need a search. A test should check three things. Each interval spec should carry the intended `TimeInterval` and year count. `AsTimeSpan` for those members should give 730, 1095 and 1825 days. The audit attribute's name and description should resolve through the resource type rather than come back empty.